InterpolatorEditor pulls the first curve out of the source AnimationClip in three separate places: when the clip field changes, on the refresh while the component is selected, and before copying fields. Each spot repeats the same lookup with the same empty-clip fallback. The lookup should live in one place so the three paths cannot drift apart.

Right now InterpolatorEditor calls AnimationUtility.GetAllCurves on _targetObject.sourceClip in three places. Each time it assigns the first curve to _targetObject.curve, or null when the clip has no curves. The same two lines appear when the clip changes in the inspector, in the refresh that runs while a clip is assigned, and before the reflection loop over the component's fields. If one copy changes, for example to pick a curve by property or to handle a null clip, the others fall behind. The editor is already a partial class with a second file that holds setup code. So I'll put a static helper there that takes a clip and returns its first curve or null, and call it from all three sites. That keeps the empty-array fallback in one spot.

Behaviour should stay exactly the same. The helper doesn't guard against a null clip. The refresh path checks for null first, and the field-copy path assumes sourceClip is set, so I won't add a check in this step. Since the helper uses AnimationUtility, the other file needs using UnityEditor. A test should cover two cases: a clip with curves gives its first curve, and a clip with no curves sets curve to null.